When the gas deferment detail grid has no rows, right-clicking it does nothing useful. The browser's own menu shows instead of our context menu, so users cannot add a first record or refresh. The menu should open from the empty grid too, offering Add and Refresh.

Today the context menu is tied to data cells through OnCellContextMenu. An empty RadzenDataGrid renders no data cells, so there is nothing to right-click. The only visible thing is the grid's default "no records" message, and it has no handler. The fix is to supply an EmptyTemplate: a div that routes oncontextmenu to the same OnCellContextMenu and prevents the browser default. Inside it goes markup matching the usual no-record-to-display message, so the look stays the same. I reuse the existing handler rather than write a separate one so the menu logic stays in one place. That handler probably needs to cope with having no row, showing only Add and Refresh, and I still need to check that.

The sibling deferment details grid has the same gap and gets the same template. I give EmptyTemplate sequence number 23, which Columns already uses. Sequence numbers only need to be stable, not unique, but it is worth a look. A test should check that right-clicking an empty grid opens our menu with Add and Refresh and suppresses the browser menu. It should also check that the empty message text still renders.